The business layer still carries the old TALDAREN product name in its namespaces, its using directives and its logger class. Everywhere else the product is now called CMS, so in this WordPerfect template handler, and in its sibling handlers in the Archive area, references such as TALDAREN.Business.Archive and TALDARENLogger should become the CMS equivalents. Mixing the two names confuses anyone navigating the code and breaks builds as soon as the renamed assemblies are referenced. Behaviour must not change: the same checks, return values and log messages as today, only under the new names.

The WordPerfect handler lives in the TALDAREN.Business.Archive namespace. It imports TALDAREN.Business.Doc, Tag.Language, Tag.Language.Interpreters and Util. It logs through TALDARENLogger.Logger in several places: the missing-file error before it throws an ApplicationException, the missing-template error, the existing-temp-file error, and the debug line that records the new temp file. Compile also spells out TALDAREN.Business.Doc.Transfer.IFileTransferContext in full. None of this is a logic problem. The issue is that the product prefix is changing to CMS across the business layer, and this file has to follow or it will not compile against the renamed namespaces.

I'll make it a direct textual rename. TALDAREN.* becomes CMS.* in the using directives, the namespace declaration and the fully qualified parameter type, and TALDARENLogger becomes CMSLogger. I'm not cleaning anything up on the way. The full qualification of IFileTransferContext could be replaced with a using for CMS.Business.Doc.Transfer, and the repeated MethodBase.GetCurrentMethod() calls in the debug line could be simplified. I'm leaving both alone because the change should stay purely mechanical and easy to review. The two sibling handlers follow the same pattern, and the Aspose.Words handler takes the same treatment, so this file should match them.

The points to watch are the strings. The log texts, including "File does not exists in location" with its grammar slip, stay exactly as they are, since someone may grep logs for them. The method names in the debug line come from reflection, not from the namespace, so they are unaffected. What does change is the full type name of the handler itself. If it is loaded by name through the plugin mechanism, for example from configuration, those references probably need updating to CMS.Business.Archive.

Beyond this file, every type in the business assemblies, the logger class and any configuration that names types by their full name has to move in step, or resolution fails at runtime rather than at compile time. For tests, a build of the whole solution is the main check that no TALDAREN reference is left. I'd also add a small test that the handler resolves from its plugin registration under the new namespace. Existing tests that exercise the missing-file and existing-temp-file paths should still see an empty-string return or the ApplicationException, with unchanged messages.